The status-check form wires its Load event to a routine that does not exist, so the program cannot start any of its checks. Started as code|from|to (with extra fields for some codes), it should read the job code and date range, use the INI beside the program to find the service user and the FoxPro data folder, load the rows the job code asks for, and show them in the grid before its timer starts the work. Without this, none of the reconciliation jobs between local documents and the waybill service can run.

The constructor already calls AddHandler Me.Load, AddressOf mtavari_Load, and the closing handler and the rest of the form expect globals like Par_1, dt_st11, dt_st22, t_dt1, t_dV1 and the service credentials to be filled. Nothing fills them, so I am writing the load routine that parses the start-up values, reads configuration, builds the working table and binds the grid.

Parsing follows the same convention as the sibling start-up code. I trim Command(). If it does not start with a digit or a minus, I treat it as quoted and drop the first and last characters. Then I split on the pipe: field 0 is the code, fields 1 and 2 are the dates. Field 4 becomes par22 and field 5 sets indm_flg when it is anything but "0". All of this stays inside a Try that swallows errors, and it runs only when the command line is non-empty. That matters for testing: the test host has no code on its command line, so the tests set Par_1 and the dates before the form loads. An empty command line must leave those globals as they are.

For configuration I read main.ini from the startup folder. If its baza section has raod above zero, I switch to the INI named by baza_ plus cur_baza. From that INI come RS_su1, the password (through wrapper.DecryptData), and DirSrv, which defaults to the data folder beside the program. Then baz_add_tbl runs before anything queries the tables.

Most codes share one grouped query over synotec, qseli and momcod. It has three placeholders: the summed amount, the filter, and the alias of the sum. I keep one template and format it per code, rather than writing a near-duplicate SELECT for each. The partner is the buyer when oper modulo 10 is 1 or 6, and the seller otherwise. -102 sums prise1*raod into tanxa, while the other codes use tanxit. -401 and the -100/-101/-150 group add an err_vl column, and the last group also prepares a second table, qs. -26 is different: it is a per-day total, and it gets extra shen2 and tanxa columns. -25 takes no date parameters, so I skip adding them for that code. The -720 to -725 codes do not touch FoxPro. Their columns are built by hand and filled from the service. -723 and -725 go through rs_cham, and the others through Prox_zd.get_waybills. The end date is extended by 86399 seconds so the last day is fully covered.

Edge cases. For -26, days without sales would vanish from a GROUP BY. So after filling, I walk from dt_st11 to dt_st22 and add a zero row for any missing date, then sort the view by date. gash1_vrt1 is taken before this padding, so it counts only the fetched rows. An unknown code leaves the SQL empty and the grid shows an empty table instead of failing.

Grid binding depends on the code. The waybill codes show name, status, number, tax ID, amount, the rsge and rs_dadast keys, and key_zd. -26 shows date, local total, service total and the note column. Every other code shows number, name, the amount column (tanxa for -102, tanxit otherwise), stat_rs and rsge. Finally I attach ContextMenuStrip1 and enable Timer1. Tests should pin down, for each code, which rows a prepared FoxPro folder yields and which partner name appears. They should also check the zero rows for days with no sales under -26, and that preset globals survive an empty command line.